The interop layer in the partial class Module1 does not compile. The native helper bpiv (and ReallocMemory) is declared as an extern in several parts of the class, each with an empty library name and entry point, so the declarations clash and could not bind to anything anyway. The handle-to-wrapper helpers also pass a raw uint address to the Occt wrapper DownCast methods, and the compiler rejects that argument type. The module needs to build again, with each native helper declared once against the real wrapper library. Empty handles must still map to null.

Module1 is a partial class spread over several files. In this file it declares bpiv as an extern with DllImport("") and EntryPoint = "". Other parts of the class declare the same extern, and ReallocMemory is repeated the same way. Repeating an extern with the same signature in one class is a duplicate-member error, and an empty library name could never resolve at runtime. The handle helpers read the first 32-bit word of a handle into a uint n. They return null when n is zero and otherwise call a wrapper's DownCast with n. The TColStd_HArray1OfReal helper passes n - 20 instead of n. DownCast probably takes a typed native pointer, not an integer, so none of those calls compile.

I keep exactly one declaration of bpiv and ReallocMemory, in the file that already has them. There I point DllImport at OcctWrapper.Win32.dll and drop the empty EntryPoint, so the binding falls back to the method name. Here I delete the bpiv stub outright. Its callers in this class will reach the single remaining declaration through the partial class. I could give each file its own uniquely named extern, but that multiplies bindings to the same native symbol for no benefit.

For the DownCast calls, I cast each value to the matching global native pointer type, for example (global::Poly_Triangulation*)(n). I could instead add uint overloads on the wrappers, but that spreads integer addresses further. A cast at the call site keeps the intent explicit and leaves the wrapper API alone. The zero check stays ahead of the cast, so an empty handle still becomes null. For TColStd_HArray1OfReal I subtract 20 first and cast afterwards, so the same adjusted address reaches DownCast. Casting a uint to a pointer only holds addresses correctly in a 32-bit process, which matches the Win32 library name. I am not changing that assumption.

Other parts of Module1 need the same treatment, including the Geom2d and ShapeAnalysis/ShapeProcess helpers. The InitPi2/InitPi3 families in another part probably clash by name too and need distinct names; every caller of them needs a look. A test should confirm the class compiles with one bpiv. It should also check that a zero handle yields null and that a non-zero handle reaches DownCast with its address unchanged, or reduced by 20 for the real-array case.